Setting the working state on the slide scanner tray changer is allowed when the changer is only read-only or available. The guard should reject writes unless the changer is actually controllable, so that the "not controllable" error appears when it should and commands never reach a device that cannot accept them.

Right now SetWorkingState throws the errNotControllable MTBException only when the changer's Accessibility has neither the ReadOnly nor the Available bit. The comment says this is the same check GetWorkingState uses. For a read that check makes sense, but this method is a write. A changer flagged ReadOnly therefore passes the guard, and SetWorkingStateCmd is called on it. Meanwhile the error message and the DeviceIsNotControllable code both say the real requirement is controllability. I'll test the Controllable bit alone, which matches what the exception already reports.

I'm keeping the guard a bitmask test and not an equality comparison, because Accessibility is a flags value and Controllable may be combined with other bits. I also need to look at other setters on the tray changer, since they probably share the same copied check. Tests should cover three cases. ReadOnly alone must throw with DeviceIsNotControllable. Available without Controllable must throw. Controllable, alone or combined with other flags, must reach SetWorkingStateCmd.